When a market's overview opens, its news tab is tied to that market but stays empty, because no headlines are ever requested for it. Users expect the market's headlines to load and be listed as soon as the overview is shown.

Today, AddWebPageTabs builds the news presentation object through _newsPOFactory, sets its Market to the market, and adds it to the tab collection. Nothing asks it to fetch headlines, so its items stay empty. The fix is to trigger the fetch at the point where the market becomes known and the tab is created. I'll execute newsPO.FetchHeadlinesAction with the market, guarded, and attach the view's exception handler so a failed fetch is reported instead of being lost. The alternative is to have the news object fetch when its Market property is set. That would hide a side effect in a setter and could double-fetch wherever else Market gets assigned, so an explicit call here is clearer. I'll also update the summary comment.

The overview test should wait for, and then assert, the exact headline titles listed for a known market. Because the fetch is asynchronous, the test has to poll with a bounded number of retries rather than read the items immediately.